The local names in the thumbnail and preview helpers are unclear and inconsistent. "PngName" and "PngPath" are PascalCase even though they are locals. The name "ext2" hides the fact that it holds the extension service, and it is easy to confuse with the file extension "ext" beside it. I want clear, camelCase names that match the rest of the app's code so the helpers are easier to read, with behaviour left exactly as it is.

Both helpers do similar work. The thumbnail path takes a .png or .jpg, builds an md5-based name, and if no file exists yet it asks the IExtService from DependencyService to resize the image to 180 by 180. The preview path does the same into the preview folder at 1024 by 1024, but only when the file is missing and bConvert is set. Today these locals are called PngName, PngPath and ext2. The second block already mixes PngName with pngPath, so the casing isn't even consistent within one method. The ext2 name sits next to ext, which is the file extension string, and that reads as if it were a second extension. I'll rename them to pngName, pngPath and extService. The view models already use extService for the same service, so the naming will match across the app.

This is a pure rename. The md5 inputs, the sizes and the conditions stay as they are, including the non-short-circuit & in the preview check. It touches only method locals, so no callers need to change. The same cleanup goes on in other files at the same time (imagArray, args2, con and similar), but nothing here depends on that. No new test is needed. If existing thumbnail and preview tests still pass and the project compiles, the rename is confirmed complete.